The three dialog-button handlers in HorseRaceManager (account, reprint, cancel) each store the dialog component in a local variable that is used exactly once. This adds noise to otherwise tiny methods. Tidy them into a more compact form without changing what any button does.

Each handler plays sound 0 through SoundManager.sm and instantiates its prefab (AccountDialogBox, ReprintDialogBox or CancelDialogBox) under DialogHolder. It then fetches the matching component (AccountInfo, ReprintBox, CancelPrintBox) into a local and calls setGameID on it. The locals accountInfo, reprintBox and cancelPrintBox are never used again, so I can chain GetComponent straight into setGameID. The arguments stay gm_id; gm_id with slote_id; and gm_id, slote_id and isGameStart. I'll keep the obj local because it reads clearly. I won't go further and inline Instantiate too, or fold the three methods into one generic helper, because that changes structure beyond a cleanup.

Behaviour is the same, including the edge case where the prefab lacks the component. Before and after, GetComponent returns null and setGameID throws a NullReferenceException at the same point. No other file has to change. A test, if any, should check that each button still creates its dialog and passes the same IDs.